The lock object that guards the daemon dictionary in the GatewayProxy task handling is named `daemonDictLobjObj`, which looks like a typo and reads as nonsense next to its sibling lock objects. Rename it to a readable name so it is easier to maintain, with no change in behavior.

The class keeps several static lock objects: `lockObj`, `addActivedLockObj`, `callBackLockObj` and the one guarding `deamonDict`, which is called `daemonDictLobjObj`. That name breaks the `...LockObj` pattern the others follow, so `daemonDictLockObj` is the obvious choice. It is used in two places in this file. One is the removal path, where a task leaves `activeTasksList` and is then taken out of `deamonDict` under that lock. The other is the main loop running while `thisObjAlive`, which takes this lock first and then `addActivedLockObj`.

The field is private, so I expect nothing outside this class refers to it, and renaming all three spots keeps the locking exactly as it is. The nesting order stays the same, and so does which object each block locks. I leave the misspelled `deamonDict` alone to keep the change small. Since behavior does not change, a successful build is the real check. A test would only confirm that adding and removing tasks works as before.